The test suite has nothing that covers changed block tracking, which incremental backups depend on. Nothing checks that tracking can be turned on and off for a VM, that each backup snapshot gets a change ID for a disk, or that the changed areas reported between two snapshots match the regions the guest actually wrote. I want a test that writes known regions of a disk, takes snapshots, and checks the reported extents, the change IDs and the disk length. It should also cover an unknown disk and the cleanup afterwards, so that regressions in incremental backup are caught.

The test class already has helpers that turn a datastore path like "[LocalDS_0] DC0_C0_RP0_VM1/disk1.vmdk" into a local file path through `Local`, and a `Moref` lookup. Existing tests cover adding, removing and consolidating disks. No test drives `ConfigureChangeTracking`, `SetChangeTrackingEnabled`/`SetChangeTrackingDisabled`, `GetChangeIdForDisk` or `QueryChangedDiskAreas`. Those calls are the core of incremental backup, so an untested mistake there could let a backup silently skip data.

To check which areas changed, something has to change the disk the way a guest would. There is no guest running, so I plan a small private `Write` helper. It opens the disk's flat extent (the descriptor name with ".vmdk" replaced by "-flat.vmdk") and writes a run of 0xAB bytes at a given offset. Writing to the descriptor file would be wrong, because the tracker should see writes to the data extent. Going through a wrapper API is not possible, because the wrapper has no way to write guest data.

The test runs in two rounds. In the first round I enable tracking and expect 1. A second enable after the snapshot should return 0, which I read as "already enabled". I then write 100 bytes at 128 KiB and take the first snapshot. The change ID must not be empty. A query with an empty base change ID must return exactly one extent, starting at 128 KiB with a length of 64 KiB. That fixes 64 KiB as the reporting granularity. In the second round I write small runs at 512 KiB and 600 KiB. They fall in adjacent 64 KiB blocks, so querying against the first change ID should return one merged extent from 512 KiB with a length of 128 KiB, not two. The reported disk length must be 1 MiB, and the new change ID must differ from the old one.

For edge cases, a disk path the VM does not have should give an empty extent list and an empty change ID, not an exception. Cleanup also matters. `RemoveSnapshots` must succeed and `SetChangeTrackingDisabled` must return 1. Reading the VM's "config" through `_GetPropFromMoref` must then show `changeTrackingEnabled` as false, so the test leaves the VM the way it found it for later tests.

Because the exact extents and the block size are asserted, the test pins down the behaviour of whatever backs these calls. That includes rounding writes out to 64 KiB blocks, merging adjacent blocks, and giving each new snapshot a different change ID. If the backing implementation does not round or merge this way yet, it will probably need a look. No other code changes are planned here.